The remaining-time estimates for the list copy and the data copy are hard to read. They are cluttered with explicit `double` casts that seem to add nothing. I want that arithmetic simplified so the rate and time-left logic is clear at a glance. The estimates must stay exactly as they are now: same seconds, same rate, same displayed text, including for elapsed times under one second.

Both progress updaters compute elapsed seconds from `Environment.TickCount` minus a stored start. They divide the bytes done by that elapsed time to get a rate, then turn the bytes left into `rest` seconds, split into hours, minutes and seconds. The elapsed-time, rate and `rest` lines are each wrapped in `(double)` casts. The comment says the start time is kept as a double, and `time` and `data` are probably doubles too. If so, C# already promotes each mixed expression to floating point. That would make the casts noise, and dropping them would change nothing. The same kind of cleanup applies elsewhere, where a `System.Convert.ToString` around `sr.ReadLine()` adds nothing because `ReadLine` already returns a string.

The risk is the elapsed-time line. If `mListStartTime` or `mDataStartTime` were an `int`, removing the outer cast would make `/ 1000` integer division. Time would then be truncated to whole seconds, and the `time == 0` guard would skip every update in the first second. So before I drop the casts, I need to check the declarations of both start fields, plus `time`, `data` and `interval`, in both methods. `mDataStartTime` in particular still needs a look, since only the list one is described as a double. A test should pin down the worked example in the comment: 1,000,000 of 3,000,000 bytes in 10 s gives `rest` of 20. It should also cover a 500 ms elapsed time, which must still give a non-zero `time` and a sensible rate.